When these forms are dismissed with Escape or the close picture box, they are torn down before being closed. As a result, the normal close sequence and its closing events are skipped. Dismissing a form should close it the usual way and still free its resources.

Right now the Escape handlers and the PictureBox1_Click handlers call Dispose and then Close. Dispose destroys the handle first, so by the time Close runs there is no window left to send a normal close to. That means FormClosing and FormClosed probably never fire through the usual path. In ListadoProductoVenta this happens right after Principal2.Agregar_Producto_Venta is handed the first cell's value from row fila. The fix is to call Close first and Dispose after it. I'm keeping the Dispose rather than dropping it, because a form opened with ShowDialog is only hidden by Close.

The same pattern appears in many report and maintenance forms, including Pedido, Promocion and ReporteKardex, so I'll reorder all of them in one go. One edge case needs a check. If a form's FormClosing handler cancels the close, the Dispose that follows would still tear the form down. A test should confirm that Escape and the picture box each raise the closing events once and leave the form disposed without an exception.